Disposing the chart event provider should disconnect every chart event handler still attached and release its COM connection point. Otherwise the host keeps advised sinks alive and may keep calling handlers after the owner has finished with them. The application and refresh event providers need the same cleanup.

Each added chart handler gets its own ChartEvents_SinkHelper. That helper is advised on m_ConnectionPoint, and its cookie is kept in m_aEventSinkHelpers. A remove call only undoes the connection for a matching delegate. Dispose expects a Finalize method that undoes all of them, so I add one. It needs to go through the whole helper list instead of the per-event removal paths, because it has no delegates to match. Under the same lock the add and remove paths use, it unadvises each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and sets both fields to null. The name is unusual, so the doc comment states plainly that it is an ordinary method called by Dispose and not a destructor.

If m_ConnectionPoint is already null, the method does nothing, so a second Dispose is harmless. Because it unadvises before it clears the list, it respects the rule that Init must not run while helpers are still advised. A later add then starts fresh through Init. The application and refresh providers get matching methods. A test should add several handlers, including the same one twice, then dispose. It should check that every cookie is unadvised and the connection point is released once. It should also check that a second dispose does nothing and that re-adding a handler still works.